The analog/temperature/digital/counter input controller no longer builds now that the controllers talk to the driver through the shared synchronizer and the driver's own MccDaq types. It still uses the bare names Status and Direction, and it still reads its scan buffer by calling ToPointer() on the memory handle. The sibling controllers and the base class already use the MccDaq-qualified types and treat the handle as a plain integer. This controller should compile against the same driver types and keep its current start, stop, status and data-read behaviour.

This controller sets its status field in many places: on a failed mutex wait in start, when the scan setup returns an error, in the stop and abort paths, in UpdateStatus, and in each rejection branch of AddChannel. It also configures digital ports with ulSynchronizer.DConfig using Direction.SignalIn. Every one of these uses the unqualified names Status and Direction. Elsewhere the base class now assigns MccDaq.Status.Idle, and the synchronizer's GetStatus takes a ref MccDaq.Status. So the field and the driver calls expect the MccDaq nested types. The bare names probably no longer resolve to those types, or could resolve to something else, so this file is now out of step with the rest.

The fix I want is to name the types fully, as MccDaq.Status and MccDaq.Direction, at every use. I could add a using alias at the top of the file, but that would hide which type is meant. It would also differ from the sibling output controller, which already writes MccDaq.Status.Error inline. Keeping the same fully qualified form across the controllers is easier to read and to search. The values stay the same: Error, Idle, Running and SignalIn keep their roles. The only change is how the code names them.

The buffer reads are the second problem. In the temperature/value extraction path and in the code that runs under xferMutex, the code gets its data pointer with memory.Handle.ToPointer(). That only works if Handle is an IntPtr. The other controller now compares memory.Handle to 0 and passes it straight to DaqOutScan. The synchronizer's AiScan and AoScan take an int memHandle. So the handle is an integer now, and it has no ToPointer. In this unsafe code, a direct cast of the handle to ushort* gives the same address the old call produced. I prefer that to rebuilding an IntPtr just to unwrap it again. One thing still needs checking: whether an int handle can hold a full buffer address in a 64-bit process. If the process can run 64-bit, the cast could cut off the address, and that should be confirmed rather than assumed.

Then the edge cases. The stop path calls StopBackground and then loops while status equals MccDaq.Status.Running. It forces Idle when IsDeadDeviceErrorCode matches, and after the loop it sets Error if tempError is nonzero. This controller sets status to Running just before that loop, so the loop's condition must use exactly the same qualified value. Otherwise it might never wait or never exit. The error code literals in this file (2007, 3006, 3002) stay as they are for now. The sibling controller has moved to ErrorInfo.ErrorCode, so whether these literals should follow still needs a look.

Other parts of the project need checking too. Other controllers may still use bare Status or Direction, or call ToPointer on the handle. DConfig's signature in the synchronizer has to accept MccDaq.Direction. The ChannelInfo and ResourceType names in this file may also need qualifying, depending on which usings remain.

A test should confirm that the project builds. On a simulated or real device, it should also confirm that start moves status from Idle to Running, that stop returns to Idle and releases taskMutex, and that a dead-device error code ends the stop loop as Idle. AddChannel with a channel number out of range, or a channel already in the list, should leave status at Error with 3006 or 3002. Finally, the values read through the cast pointer should match known input levels, which shows the buffer address is correct.